The ventilation commands have no localized titles for creating ventilation equipment or for the new "create a calculation volume" action. These titles are needed so the new command can show a readable name in the host and in the transaction or undo history. Without them the command would show no proper name.

The strongly typed resource class for the ventilation commands has one property per string. Each property looks up its key in ResourceManager for resourceCulture and throws a NullReferenceException that names the key when the lookup returns null. Its last entry is AddPipePropertiesCommand. The handler now builds connections from the picked points and passes them to creators that return IFallibleCommandOutput. A calculation volume command is being registered as ELDEZA_CREATE_CALCULATION_VOLUME. Neither the equipment creation command nor the calculation volume action has a title string yet.

I'll add CreateVentilationEquipmentCommand ("Create ventilation equipment") and CreateCalculationVolume ("Create a calculation volume"). They follow the existing pattern with its null check, so a missing entry fails loudly and names the key. The matching keys still have to go into the .resx files, including any translated cultures, or the getters will throw. A test could read both properties and check that neither throws.